The user-removal test taps the confirm button by its internal control ID, btnRemoveAccess, which users never see. It should tap the visible button caption instead, so the test acts the way a person reading the screen does and stays valid if control IDs change.

In this test the phone harness opens the users list and invites Sam. Tapping Delete brings up a confirmation asking to remove Sam's access to Home. The test then confirms with "tap btnRemoveAccess", which addresses the button by its internal ID, not by what the screen shows. The same ID-based tap is used a second time after InviteAndAccept, when the accepted Sam Taylor row is removed. Most other taps in the test are by label, for example "tap Delete", but "tap lstUsers" still addresses a control by ID, so these two taps are not the only ID-based ones.

I'll change both taps to "tap Remove site access". I'm inferring that this is the button's caption; I still need to confirm that the harness resolves taps by caption and that the dialog button really reads that way. If it does, both assertions that Sam or "Sam Taylor" disappear from lstUsers check that the visible confirm action actually removes access. No other file needs to change.